The trailing comments in the host test file are pushed far out to the right with runs of spaces, so that they line up in a column. That alignment is fragile. Any edit to the code on a line breaks the column, and the next person either re-pads every neighbouring line or leaves the column ragged. Either way, unrelated lines show up in reviews. Trailing comments should instead follow the code at a fixed, short distance and not be aligned across lines, consistent with how the rest of the project is meant to be formatted.

Today the trailing comments in HostTests are column-aligned. The one on the Token constant, the ones after Thread.Sleep(2500) and the two AppConnected().Dispose() calls, and the ones after the InlineData attributes on ExitCodeOnEndOfInput and BadEndpointGivesNoAppWithoutConnecting are each padded with however many spaces it takes so the comment starts in the same place. The padding depends on how long the code before it is. Changing an InlineData argument or a statement therefore means re-spacing the comment, and lengthening one line past the column means re-spacing all of its neighbours.

I want each of these comments to follow its code after exactly two spaces and nothing more. That is a common convention, and it keeps every line independent of the lines around it. The alternative the code itself suggests is to keep aligning, perhaps to a wider column. That only postpones the problem, and a formatter would probably not keep it in place anyway. Moving the comments onto their own lines above the code would also work. But for the InlineData rows each comment labels one specific case, and it reads best right beside that case. So I keep them trailing.

This is a whitespace-only edit. No string, constant, attribute argument or statement changes, so the tests behave exactly as before. The escaping in Token, Origin and Auth must be left byte-for-byte alone. I should only touch whitespace before the two slashes, never inside the string literals. The project's other files probably have the same aligned-comment habit and need the same treatment, and an editorconfig or formatter rule could keep it from coming back; that still needs a look. No new test is needed. The existing suite passing unchanged is the check that nothing but spacing moved.